The language selection panel still refers to the SOLBEVAN-prefixed persistency namespace, persistent data system and game-state trigger class. Those shared pieces now live under the SUG naming. Until this panel is updated to match, it won't compile against the renamed types. The same update is happening across the other UI panels.

PnlLanguageSelection does three things with these types. It pulls SOLBEVANPersistentDataSystem from Main and caches its PersistentData. When a language is chosen, it writes PlayerSettings.currentLanguage, saves, calls LocalizationKey.SetLanguage, and fires SOLBEVANGameStateTriggers.ON_PROCEED. The persistence system, the data namespace and the trigger class are all being renamed to SUG, with the persistence types under Braravex.SUG.Persistency. The panel keeps its own namespace, Braravex.SOLBEVAN, just like the sibling panels. So the work is only swapping the using directive and the type names: the field type, the GetSystem generic argument, and the trigger class. The order of save, then SetLanguage, then fire stays the same.

I could leave aliases or forwarding types under the old names. That would make the project carry two names for one thing, though, and the other panels are already referring to SUG directly. I'll rely on the compiler to catch any remaining stale references. One thing still needs a look: whether PersistentData resolves unambiguously after the using changes. It probably does, since the old SOLBEVAN persistency using goes away. For a test, select a language and check two things: the saved currentLanguage equals the chosen code, and ON_PROCEED fires once.